After the font and colour tables are rebuilt, their entry counts stay stale because the result goes to the wrong field. Two text operations also report failure even when they succeed and update the selection, so callers wrongly treat them as no-ops. Both should report correctly.

The colour routine loops `Index` up to `ColorCountN`, builds `ColorID`, and then stores it in `MyColorIndex`. It can also set `ColorUnused`. The font routine does the same, storing `FontID` in `MyFontIndex` before it can set `LetterID`. `Reset` initialises `MyFontCount` and `MyColorCount` to zero, while the tables themselves are made for 256 entries. That makes me read `ColorID` and `FontID` as the new entry counts after the rebuild, so the real counts are never refreshed while an unrelated index field gets clobbered. I want to assign them to `MyColorCount` and `MyFontCount`. I should check whether anything still reads `MyColorIndex` or `MyFontIndex`, and whether an empty table ends with a count of zero.

The two later methods reach an inner branch, optionally call `UpdateSelect(Begin, Count)`, and then return false, the same value as the fall-through path. That makes a real change look like nothing happened. That inner return should be true, while the outer fall-through stays false. Callers of both methods probably use the result to redraw or record undo, so they need a look. Tests should check the counts after the tables are compacted, and should check that a successful call returns true while a rejected call returns false.